Device events that no subscriber event is raised for, such as network or session events without a device, are silently dropped instead of reaching the base device-event handler. Events that are raised to subscribers are also passed to the base handler. The base handler should receive exactly the events not raised here.

In OnHandleDeviceEvent, `handled` starts as true and becomes false only after an event is raised to subscribers. The do-while(false) block lets each check break out early. The final check calls base.OnHandleDeviceEvent only when `handled` is false, so the base handler only ever sees events that were already raised here. When a Network event has no Network_Event payload or a null Device, the code breaks with `handled` still true, so nothing handles that event at all. The condition is simply inverted relative to what the flag tracks.

I flip the test to `if (handled)` and rewrite the two comments to match. Renaming the flag or inverting its initial value would be clearer, but it would mean touching every assignment inside the block. The one-line fix keeps the change small. The name stays misleading, and a later rename is worth considering. Other early breaks in the switch probably also leave `handled` true, so those events will now reach the base handler too. That is worth checking. A test should pin down two cases: a Network event with a null Device reaches the base handler without raising anything to subscribers, and a Network event with a device raises the subscriber event and does not call the base handler.